Call sites for CustomDivider, GroupHeaderCell and CustomListView pass named arguments that don't match each other. The same option goes by different names in different places, e.g. open/openable, upper, shortText, invert/hasBorders, hasExpandCollapseHeaders/enableSwipeOptions. These components should have one small, consistent set of constructor options so every screen configures them the same way and readers aren't misled by flags that do nothing.

In this file, the history list's group header is built with `new GroupHeaderCell(hasExpandCollapseHeaders: true, hasCheckbox: false)`. The details divider is built with `new CustomDivider("DETAILS", invert: false, hasBorders: true)`. Other screens name the same concepts differently: `enableSwipeOptions`/`includeCheckbox`, `open`/`openable`, `upper`, `shortText`. This probably means the constructors accumulated overlapping optional parameters. I'm reducing them to a minimal signature. GroupHeaderCell takes a single leading bool for the expand/collapse behaviour, so here it becomes `GroupHeaderCell(true)`. CustomDivider takes the title plus an optional `collapsable` flag, and DETAILS isn't collapsible, so it becomes just `CustomDivider("DETAILS")`.

I'm keeping the divider's styling through the existing `label.Style`, `Margin` and `BackgroundColor` assignments rather than adding new flags. The thing to check is whether dropping `hasBorders: true` changes the borders. That depends on CustomDivider's new defaults, which I still need to look at. A test should confirm that the group header still raises OnCollapseTapGesture and that the DETAILS divider looks unchanged.